When a shield skill blocks a hit, the hit is not reported under the slot of the character that owns the shield. As a result, neither the player's side nor the opponent's side can find the right skill again when the shield reacts. Hits on a shield should be credited to its owner's slot, the same way other skills report them.

Right now Shield_Manager receives an index during setup but never keeps it. The Shield component it creates keeps its own private characterIdx. Nothing ever sets that field, so it probably stays at its default of zero. When OnTriggerEnter2D reports a hit under that value, it points at the wrong skill slot for any owner not in slot zero. My fix is to store index on the manager during the one-time setup, alongside isPlayerView and skillName. Then, at the point where the shield object is created and its Shield component is fetched, I assign it to shield.characterIdx.

That means characterIdx on Shield has to become public. I'll hide it in the Inspector, because it is set at runtime and shouldn't be edited by hand. Pushing the value through Reset would also work, but the owner slot never changes after setup, so setting it once at creation is simpler. A test should put the shield skill on a character in a non-zero slot, trigger a hit, and confirm the reported index matches that slot. It should do this from both the player view and the opponent view.